When a TempRegistrationOwner is built with the full-argument constructor, its TempRegistrationOperation collection stays null, unlike with the parameterless constructor. Code that adds to or iterates over the operations then fails. Both constructors should leave the owner with an empty, usable collection.

The parameterless constructor of TempRegistrationOwner sets TempRegistrationOperation to a new HashSet. The parameterized constructor only copies its arguments into properties such as Name, Address and Inspectorate. It never touches the collection, and its doc comment even says the collection stays null until assigned. Any caller that creates an owner this way and then adds an operation, or enumerates the operations, gets a NullReferenceException. Every such caller has to remember to assign the set by hand.

I could copy the HashSet initialization into the second constructor. Chaining with : this() is cleaner, because it keeps a single place that sets defaults, and anything added to the parameterless constructor later applies to both. I'll also rewrite the summary so it no longer describes the null behavior. A test should build an owner with the full constructor and check that TempRegistrationOperation is non-null and empty, and that the passed values, for example Name and Inspectorate_Id, are still assigned.